The main window's start panel always comes up empty, so after signing in users cannot see what waits for their approval, which of their transfers, write-offs and disposals are still drafts, or which maintenance jobs are still open. Each item should be listed in the panel, and double-clicking one should open the screen where it is handled. Also, the Transfer, Write-Off, Disposal and Add-On commands should start on the asset selected in the open screen's grid rather than making the user look it up again. This is what makes the approval workflow usable day to day.

Today `LoadWorkspace` is only a summary comment and an empty body. The form's load handler calls it after `LoadMenu`, but `treeWorkspace` never gets any nodes. Nothing answers a double-click in the tree either, and the transaction commands have no handler here that uses the active child screen. The data already exists. `ClTxnapprove` has per-user queries for items awaiting approval and for drafts, and `ClsReport.GetMaintenanceForReport` returns the maintenance records. Nothing on the main form uses them yet.

I'll fill the tree with three groups: "Waiting for my approval", "My drafts" and "Maintenance due". The approval and draft groups take the customer, user and company from `DataCon`, and the maintenance group takes the customer and company. The naming needs care. The app calls its write-off queries "Disposal" (`GetDisposalForApprove`, `GetDisposalForDraft`) and its disposal queries "Sale", so the labels have to map to them that way. For maintenance I'll keep only the rows where `Done_Date` is null. Wrapping the rebuild in `BeginUpdate`/`EndUpdate` and clearing the nodes first makes repeat calls safe, and I want repeat calls, because the panel should refresh after any transaction.

Each node's `Tag` says what to open. Transaction nodes carry the form URL (`frmAssetTranApp` for approvals, `frmDraft` for drafts). I could open those forms directly, but going through the existing `OpenForm` keeps menu handling in one place. I look up the matching MENUID in `dev_tbl_fa_menu` by `FormUrl`. Maintenance nodes carry the `DataRow` itself. Those open `frmEditMaint` as a modal dialog, filled from the row and from the asset record that `ClsMaintenance.GetAssetWithAssetcode` returns. A null `purchase_date` becomes `DateTime.MinValue` instead of failing the cast. Group headers have no tag, so double-clicking one does nothing. I'll put the logic in an internal `OpenWorkspaceEntry` so tests can call it without simulating mouse clicks. One thing I accept: `Rows[0]` assumes the asset behind a maintenance record still exists.

For the transaction commands, one handler, `iTransaction_ItemClick`, picks the dialog from `e.Item`. `iTransfer`, `iDisposal` and `iSale` map to their dialogs, and anything else goes to `AssetAddOnDialog`. To find the asset, I search the active MDI child's controls recursively for a `GridControl` whose main view is a `GridView`, and take its focused row. I accept that row only if it is a `DataRowView` whose table has an `asset_code` column, so a focused row in some unrelated grid is skipped. If there is no child window or no such row, the user gets "Select an asset". The dialogs get a one-row clone of the table (`Clone` plus `ImportRow`), not the live row, so they cannot edit the screen's data source. After the dialog closes I reload the workspace, because a new draft or approval changes the lists.

Other things need attention too. The designer has to wire `treeWorkspace_NodeMouseDoubleClick` and attach the shared handler to all four bar items. The form now also calls `LoadTheme` at load before `LoadWorkspace`; I still need to check that method exists and is safe to run before any data loads. I also need the DevExpress grid namespaces imported.

Tests should cover the full workflow through the screens. A transfer is saved as a draft with status 0 and the message "Transfer of Asset :<code> saved as draft". It is sent to the approver and shows up under that user's approvals. Once approved, the asset's branch, division, department, building, room and custodian change. Separately, a test should check the tree's groups and entries after each step, that opening a maintenance entry fills `frmEditMaint`, and that a transaction command with no asset focused shows "Select an asset".